Notes in the second and later measures are not lined up with their own beat ticks. Matching only behaves in the first measure, so later notes land on the wrong tick or none at all. Every measure's notes should match the ticks of that same measure.

Right now the local `tickIndex` starts at 0 and walks the whole `ticks` list. It compares each note's `NotePositionInMeasure` with `TickPosition`, within 0.0001. My reading is that `ticks` probably keeps growing as measures are added, with the newest measure's `beats * division` entries at the end. I also think `TickPosition` probably counts from the start of the piece rather than from the start of the measure. If both hold, a measure-relative note position scanned from index 0 hits a first-measure tick, or runs off the end.

The fix is to start the scan at `ticks.Count - beats * division`, so only the current measure's block is searched. Each note's position is then expressed the way ticks are, as `NotePosition - noteList[0].NotePosition`. I considered converting each tick to a measure-relative position instead. I prefer making the note position absolute, because the tick list is the shared reference.

Some edge cases still need a look. If `ticks` holds fewer than `beats * division` entries, the starting index goes negative. An empty `noteList` would fail on `noteList[0]`. The existing rule that notes must be in rising order still applies.

A test should build two or more measures and check that second-measure notes bind to second-measure ticks.